Right now every CommandGroup in a command list is always flattened into its inner commands. Some groups should instead appear as a single entry that opens a sub-menu of their commands. That gives menus with many commands a usable structure. Flattening stays the default so existing groups look the same.

ExplodeCommandGroups walks a command list. Anything that is not a CommandGroup it yields unchanged. A group it replaces with its filled inner commands, recursively. There is no way for a group to say it wants to stay intact. So even a group that is meant to be a sub-menu gets dissolved into its parent list. The choice belongs to each group instance, so I am putting a settable boolean property on CommandGroup. The protected constructor sets it to true, so current subclasses keep exploding without any edits. In the loop, a group whose flag is false is yielded as-is, just like a plain command. That leaves its contents nested, and the UI can show them as a sub-menu.

A non-exploding group inside an exploding group is still returned as one item, because the recursion only expands groups that explode. The menu-building code probably has to change too. It needs to recognise a CommandGroup it receives and render it as a sub-menu, and that code still needs a look. Tests should check two things. A default group is flattened, including nested groups. A group with the flag turned off comes out as a single CommandGroup item, with its inner commands not spliced into the list.